The obsolete `HelicopterInfo.HelicopterInfos` property returns null whenever nothing else has filled its backing list. Callers still using it get null instead of the helicopter data. Until every caller moves to `GameSettings.Helicopters`, the property should return that data.

Today `HelicopterInfos` just returns `_helicopterInfos`. That field starts as null, and nothing in this class assigns it. The getter and the obsolete lookups built on it therefore only work if some other code populated the list. Otherwise callers hit null. The obsolete attribute already points to `GameSettings.Helicopters` as the source of truth. The simplest fix is to fall back to that list when the private field is null. I also considered deleting the field or having GameSettings push its list into it. Falling back in the getter is less invasive, because anything that does assign `_helicopterInfos` still wins.

`WeaponInfo.WeaponInfos` has the same shape and gets the same `?? GameSettings.Weapons` fallback. I'm updating both doc comments so they no longer claim the lists must be filled elsewhere. If `GameSettings.Helicopters` is itself null before settings load, the property still returns null. A test should check that, with the field unassigned, `HelicopterInfos` returns the same list instance as `GameSettings.Helicopters`, and that the obsolete lookups resolve through it.